In the DAQ Data Logger, right-clicking the Slot 3 and Slot 4 channel grids on the various pages does not bring up the same shared context menu that the other grids offer. All Slot 3 and Slot 4 grids should show that menu so the behaviour is the same everywhere.

Each Slot 3 and Slot 4 grid, such as Slot4dataGridView2, is wired up with handlers for cell edit, column width, editing control, row context menu, selection and size changes. None of them has ContextMenuStrip set to the form's ContextMenuStrip1. The RowContextMenuStripNeeded handler, Slot3dataGridView_RowContextMenuStripNeeded or Slot4dataGridView_RowContextMenuStripNeeded, is hooked up, but it can only give a menu for rows. Right-clicking outside a row, or in a case the handler does not cover, probably shows nothing. I still need to check what that handler returns.

The simplest fix is to set ContextMenuStrip = ContextMenuStrip1 on every affected grid, in the same designer block as its other wiring. I would rather do that than add more handler logic. This covers Slot4dataGridView2 here and the Slot3/Slot4 grids numbered 1 through 4 in the other designer files. The row handler stays in place, so per-row menus should still take precedence. A test should right-click each grid in an empty area and on a row, and check that the expected menu appears.